The lazily cached Is64Bit check can hand back the wrong bitness. It marks itself initialized before it has worked out the answer. So a second thread calling it at the same moment may see the default false and pick the 32-bit library on a 64-bit process. First calls from several threads should always get the correct, finished result.

Today Is64Bit sets bIs64Initialized to true first and only then checks Marshal.SizeOf(typeof(IntPtr)) to set bIs64Bit. A thread that enters while another is partway through sees the flag already true. It returns bIs64Bit while that is still false, so on a 64-bit process it wrongly picks the 32-bit library. I set the flag last, after bIs64Bit has been written, and mark the flag volatile. That way a reader who sees true is also guaranteed to see the stored bitness, and neither the compiler nor the CPU can reorder the two writes. I'd rather not add a lock. Running the check twice at the same time is harmless, because both runs compute the same value. The doc comment should be updated to say the flag is set after bIs64Bit.

Any pointer size other than 4 or 8 still leaves bIs64Bit false and still sets the flag. The same ordering fix goes into the sibling wrappers. There, the Mono branch and the early returns must set the flag just before they return. A test should call Is64Bit from many threads at once in a 64-bit process and assert that every call returns true.